In the BME reports, the labels that should show the seismic phi factor and the CP psi factor from the calculation result are probably printing blank or failing to bind. Their data member names do not match the result's properties in letter case. The reports should display these values again, formatted to three decimals, across every BME report that shows them.

Right now xrLabel878 binds its Text to "CalculationResult.PHI_Seismic" and xrLabel886 binds to "CalculationResult.Psi_CP". The DevExpress binding looks up members by name, so if the result type exposes Phi_Seismic and PSI_CP, those labels probably resolve nothing. My guess is the property names on the calculation result were recased at some point and the report binding strings were never updated. The names still need checking against the actual result class. I am changing only the data member strings to Phi_Seismic and PSI_CP. The format string "{0:#0.000}", the ShowifL_SeismicNisnotNone formatting rule and the label layout stay as they are. Renaming the properties back would mean touching the calculation code and anything else that uses it, so fixing the strings is the smaller and more contained change.

Because bindings are just strings, the compiler catches none of this. I need to search the other BME report designers for the same two member names and fix them all. That covers xrLabel226, xrLabel230, xrLabel187 and xrLabel654, and any others I find. A test should render each affected report with a known calculation result and assert that both labels show the expected three-decimal values. The seismic label should also stay hidden when its formatting rule says it should.